The code that builds the web view address for each member section (the login redirect, plus rentals, cruises, cars, activities, marketplace, homes, reservations and flights) is hard to read. Plain text is wrapped as quoted literals inside interpolation braces, so each line has to be decoded to see the real URL. The example in the language comment also shows "language=en", while the value sent is probably not a language code like that. The goal is URL-building code that reads like the URL it produces, with an accurate comment. The generated addresses must stay exactly the same.

Right now every address in this view is built from interpolated strings in which fixed text is written as a string literal inside braces. The base URL is two literals in braces followed by the token. Each section's else branch appends a literal such as "cruises%2F" in braces. The language step wraps both "?language=" and "%26MobileApp=true" the same way. The result is correct, but anyone checking the redirect format has to assemble the pieces mentally, and this format is easy to get wrong: the inner "&" must stay encoded as %26 so MobileApp remains part of RedirectURL.

Nothing is broken. The problem is readability. Constant text needs no interpolation hole, so I will write it directly in the interpolated string and keep braces only for real values: token, source, Source and App.UserLanguage. I considered using string.Concat or a StringBuilder, or pulling the section segments into constants. Either would add structure that this small switch does not need, and both would make the final URL harder to see at a glance. Inline interpolation reads closest to the address itself. I am keeping the reassignment pattern, where source is appended to in each case, so the control flow stays as it is.

The main thing to check is that the output does not change by a single character. None of the moved literals contain braces, so nothing needs escaping once they are inlined. The "%2F" and "%26" sequences have no special meaning in an interpolated string, and "?" and "=" are plain text. The escaping of the outer RedirectURL is therefore preserved. The comment example says "language=en", but App.UserLanguage is probably a numeric identifier, so I will change the example to "language=1" to match what is likely sent. It is only an example, and I will confirm against how UserLanguage is set. The logic around App.ISWebRequested and App.LanguageChanged does not change. The first request still adds the language and MobileApp, a later request adds only the language when it changed, and the flag is still cleared in both branches.

The if branches for each section, which I am not rewriting here, are worth a quick look to see whether they use the same braces-around-literals style. If they do, it would be consistent to tidy them too, as long as their output also stays the same. No other file needs to change for this.

A test should pin down the exact strings. For each section, with a token present, the result should be the logincheck address with the expected encoded suffix. For the language step, there are three cases to cover. On the first request, the suffix is "?language=" plus the language value plus "%26MobileApp=true". On a later request after a language change, only "?language=" plus the value is added. On a later request with no change, the source is returned untouched. The test should also check that LanguageChanged is false afterward in the first two cases.